Several scripts are cluttered with redundant parentheses, casts and throwaway initialisations, such as a wrapped `speaker` and an extra-grouped velocity expression in the target controller. This makes the gameplay logic harder to read. It should be tidied so it reads plainly, with no change in game behaviour.

In the target controller, `velDir` is computed from a grouped `currPos` minus a parenthesised cast of `prevPos`. The hit test wraps `speaker` in parentheses three times before reading `hitInfoE`, `hitInfoEL` and `hitInfoER`. None of that grouping affects evaluation. I only drop the parentheses and keep the `(Vector3)` cast on `prevPos`. The cast does real work, because the comment notes it throws when `prevPos` is null, so removing it would change semantics. This pass is strictly cosmetic, so the condition, the force applied and the 5-health cost stay exactly as they are.

The same cleanup runs through related scripts. It covers the `(float)` casts on `length` in the speaker raycasts, the empty arrays immediately overwritten in `NewWubController`, the `* 1` on `halfOfPlayerHeight`, an unused `boxComp` local and the `(int)` cast in the score calculation. That last one needs a careful look: dropping the cast is only neutral if `timer / 60` already produces an int. A test should pin down that velocity, health loss on hit and the computed score are unchanged.